The PlayMaker action for removing a generic service ID refers to `GenericServiceId` by its bare name. That name can point to the wrong type or fail to resolve. The action should clearly use the WeltaLin wrapper type, so the FSM object slot accepts the same ID objects that the lookup action now produces.

Right now the action marks `genericId` with `ObjectType(typeof(GenericServiceId))` and, in `OnEnter`, casts `genericId.Value as GenericServiceId`. An `FsmObject` can only hold Unity objects. The ID wrapper in `WeltaLin.ClientModels` is a ScriptableObject with a `genericServiceId` field. The PlayFab model of the same name is probably a plain class. So the bare name is the risk: it may resolve to the wrong type, or be ambiguous. If it resolves to the PlayFab class, the cast never succeeds for an object the user assigned. The lookup action now builds its keys with `ScriptableObject.CreateInstance<WeltaLin.ClientModels.GenericServiceId>()`, so both actions have to agree on the wrapper.

I could add a using alias, but writing out the full name matches how the lookup action spells it and leaves no doubt. I still need to check how `RemoveGenericIDRequest` is filled from `genericIdGET`. It probably reads the inner `genericServiceId` field, not the wrapper itself. If `genericId` is empty or holds another type, the `as` cast gives null, so that path needs a look too. A test should pass a key made by the lookup action into this action and confirm the cast gives a non-null wrapper.